Three editor faults need fixing. A falling temperature ramp never finds a cool-down overshoot model, because only rising ramps select a model type. When a method set is copied, its list of methods to delete is lost. Under Mono, the grid's column settings disappear once the grid is shown. Cooling ramps, delete requests and grid layout should all come through correctly.

In the overshoot lookup, MTyp starts at -1 and becomes HeatUp only when TemperDest is above TemperStart. A cooling ramp therefore searches with -1 and matches no CoolDown model. I will add a branch that sets CoolDown when the destination is below the start. Equal temperatures keep -1, which is right because there is no ramp. In the method-set copy, tempMethodSet takes DeleteAllMethods but never DeleteMethods. I will copy the list across unconditionally. I do not need to clear it under delete-all, because DeleteMethodsSpecified already leaves it out of the output in that case. I should still check that serialisation path.

The grid problem is an ordering issue. Mono rebuilds the bound columns when the handle is first created, and that can happen after the column settings are applied. Touching dataGridView.Handle before assigning the binding forces the rebuild early, so the later settings survive. I prefer this to reapplying the settings after the grid is shown. Tests driven through the UI-thread helper should check three things: a cooling ramp picks a CoolDown model, a copied set keeps its delete list, and the configured column properties survive once the editor is shown.